The actual-parameters control in DriveStartup declares its parameter grid, the grid's right-click menu and the toolbar as fields, but nothing ever creates or arranges them. The project either fails to build or opens an empty control with nothing to click. I want the control to come up with a read-only parameter grid filling the area under a toolbar. The grid should have a context menu. The menu entries and toolbar buttons should be in their usual order and grouped by separators. Users need this to browse and act on drive parameters.

The class already holds the runtime behaviour. For example, there is the path that asks `_parametersProvider.ReloadParametersAsync(updateParametersName)` to refresh values. It also declares fields for `dataGridViewParameters`, `contextMenuStripParameters`, the menu items, `toolStripParameters` and its buttons. Nothing in the class builds those objects. The constructor probably calls `InitializeComponent` as WinForms controls usually do, and no such method exists, so the control can't work. I'll add a private `InitializeComponent` to the class that creates every field and arranges the pieces.

I could keep construction inline in the constructor. I'd rather keep the conventional method name. Any existing call then resolves, and the layout code stays separate from the event and provider logic already in the class. First I create `components` as a `Container`. Then I create each field with the exact type it is declared with. Some separators and `toolStripButtonAllParameters` use the plain System.Windows.Forms types. Others, like `toolStripSeparator3`, `toolStripSeparator4` and the buttons, use the DRAVEVIO.DriveStartup.Forms wrappers. I still need to check each assignment against its field declaration so the types line up.

Order matters for both item collections. The context menu gets eleven entries: create input reference, group by category, a separator, changed values, show bitmapped bit names, a separator, readonly, edit, set display format, a separator, favorite parameters. The edit item is created late, but it belongs right after readonly. The toolstrip gets twelve entries. They run from create input reference through group by category, changed values and bitmapped bit names, then readonly and the access drop-down. Next come open in DriveComposer and all parameters, with separators between the groups.

The grid is view-only. It doesn't allow adding or deleting rows, it is `ReadOnly`, and it hides row headers. It takes the context menu and docks `Fill`. I add the grid to `Controls` first and the toolstrip second. WinForms lays out docked controls from the back of the z-order, so the later-added toolstrip is placed first. With a ToolStrip's default top docking, it should claim the top strip and leave the grid the rest. That relies on the custom `ToolStrip` keeping the default `Dock`, which I should confirm. Otherwise the grid could slide under it. I set `Name` to "ActualParametersDialog".

Several related things still need a look. I haven't set any Text, images or Click handlers here. If the class wires handlers or sets captions in its constructor after the call, fine. If the handlers only exist as methods, they still need hooking up or the buttons will do nothing. `Container` needs `System.ComponentModel` in scope, and `ToolStripMenuItem` and `DockStyle` need the WinForms namespace. `Dispose` should dispose `components`, and I need to check whether it already does.

A test should construct the control and assert the following. Every field is non-null. The grid is read-only with row adding and deleting off and row headers hidden. Its `ContextMenuStrip` is the parameters menu. The menu holds exactly those eleven items and the toolstrip exactly those twelve, each in the stated order. The control's `Controls` contains both the grid and the toolstrip. A layout check after a forced layout, that the grid's top sits at or below the toolstrip's bottom, would pin down the docking order as well.